Log calls across the telemetry connector pass the component name as a hand-typed string literal, such as "DataSenderComponent", "ClientReg" and "PerformanceMonitoringComponent", at each call site. A typo would quietly split one component's log entries under two names. Every call site for a component should use one shared definition of its name.

In the pinger, `m_Logger.LogMessage` receives the literal "DataSenderComponent" twice. It is used once for the Trace "Sending ping" message and once in the catch block. That block logs the elapsed milliseconds, the exception message and the stack trace, then returns a failed `NetworkMeasurement` with `long.MaxValue`. The data sender, the client registry code and the performance monitor repeat their own literals in the same way. The I/O inspector already passes `Constants.PerformanceMonitoringComponent`, so the project has a precedent. I will reuse that `Constants` pattern and not build a new logging wrapper or add a component-name parameter to the logger.

The log output must not change, so each constant should keep the exact text of the literal it replaces. Log filters and readers probably match on these names. The pinger's namespace probably has its own `Constants` class. I still need to check that it defines `DataSenderComponent`, and that the class the registry code reaches defines `ClientRegComponent`; either may need to be added, or a using directive may be missing. Message text, log levels and control flow stay exactly as they are. A test could capture logger calls and assert that the component argument still equals "DataSenderComponent" on both the success and failure paths.